This file no longer builds: it refers to enum members that do not exist under those names, namely `Supervisor.EType.ePostSupervisor` and `Employee.EClassification.eInformed`. The supervisor listing and the two employee queries should compile again and keep their meaning. The listing should still stop at post-level supervisors, and the queries should still select regular employees by classification.

The supervisor loop skips zero-weight management entries. It then drops any supervisor whose `Type` compares greater than the post-level member, so it depends on the `EType` ordering. The post-level member is probably now called `ePost`. I point the comparison and its comment at that name rather than rewriting the test as a list of allowed types, because the comment states the ordering rule on purpose. I still need to check that `ePost` holds the same place in `EType`, so the cutoff does not move.

The employee count query and the receivables query pass `@Classification` as the int value of `eInformed`. `Employee.EClassification` offers `eEmployee` (200) and the alias `eWorker`. The other call sites in the project use `eEmployee`, so I use it too and keep the `(int)` cast, since the value is stored in the database. The `@Status` argument stays `eActive`, and the "below eActive" comment still holds. A test should confirm that the project builds and that `@Classification` binds to 200. It should also confirm that supervisors with types above `ePost` are still left out of the listing.